The row-coloring code in the grid view model crashes when no cells are selected, because it always assumes a last selected cell exists. This also happens inside the dispatcher callback. An empty selection should do nothing quietly instead of throwing.

Both `ColorRow` and the async method that dispatches through `Application.Current.Dispatcher.BeginInvoke` take `DataGrid.SelectedCells.Last()`. With an empty selection, `Last()` throws. The existing comment already admits this, and in the dispatcher path the exception is raised inside the callback, away from the caller. The selection can probably be empty at these moments, for example after it is cleared or before the user clicks anything. Then the code never reaches `cell.RowIndex` and `cell.ColIndex`, because `Last()` throws first.

I'll switch both places to `LastOrDefault()` and return early when the result is null, so an empty selection is a no-op. I prefer this to wrapping the code in a try/catch, because the empty case is expected, not exceptional. It also keeps the following loop over visible cells unchanged. The null check assumes the selected-cell element type is a reference type, which still needs a quick confirmation. If it is a struct, the default would not be null and an `Any()` check would be needed instead. I'll rewrite the stale comment to describe the new behaviour. A test should clear the selection, call both paths, and confirm that neither throws and that no cell colors change.